The scripted test driver sends clicks and other pointer commands to objects that players could never reach, because a CanvasGroup that blocks raycasts on the object or an ancestor is ignored. Locked progression nodes can be opened in tests but not in the game. Tests should be blocked the same way the game blocks players.

Today the command runner resolves the target with Find and dispatches call, click, toggle, hover or leave with no regard for raycast blocking. Unity's event system stops pointer events at any object that has a CanvasGroup with blocksRaycasts false on itself or on an ancestor. The runner never applies that rule, so tests pass through UI that players cannot touch. I'll walk each resolved word after the command up its transform parents and look for such a CanvasGroup. If any word resolves to a blocked object, the command is refused and a "?" line names it. Applying this to "call" as well as the pointer verbs is a judgement call. I'd rather be strict than let a scripted call get around a locked node.

Edge cases: method names and arguments like "True" probably resolve to null through Find, and Blocked has to treat null as not blocked. That is why it uses go?.transform. The new guard has to come after "key" and before the other call and click cases, or they would fire first. The test should click the covered route1.root12, try to confirm, and call SetSaveState on route2.bonus. Then it checks that NodePrompt stays closed and currentRoute is still "route1". Clicking the uncovered route1.root11 must still work.